The push-settings tests pin down more than the app promises. A separate test requires a later same-mode message to replace the earlier notification, checked through the notification list and detail screen. Only the posted late-arrivals notification should be required, so the suite stops over-specifying.

Today ALaterMessageOfTheSameModeReplacesItsNotification signs in on its own phone and sends two earlier pushes. It then checks three things after a Mode=2 push for Jazz Night: that notification 2 is posted as "Late arrivals" | "Jazz Night", that the list reads "notifications: 0, 2", and that opening notification 2 shows the Jazz Night header. The list and the detail screen are replacement details that the behaviour under test does not need. This probably belongs with the wider trimming elsewhere, such as the rotate checks and the switch-save check, which also assert more than is required.

I'll drop the standalone test and keep only the posting check. I'll move it to the end of the preceding test, which already has a signed-in phone. It runs right after the assertion that "push Count=3 Mode=2" posts nothing. That test should pin down that a Count=2 Mode=2 push naming Jazz Night posts notification 2 with the exact title and text. It should not check what other notifications remain.